The UI tests always target the databases ValreTroTest, ValreTroTestPayroll and ValreTroTestDoc. Those names are hard-coded both in the settings file the form driver writes for the program and in the test connection setup. We want to pick the database base name through an environment variable and keep ValreTroTest as the default. That way several checkouts or runs can share one MariaDB without stepping on each other's data. The program under test and the test code must always agree on which database they use.

The test settings class already reads VALRETRO_DB_PORT for the port. I'm giving it a Name that comes from VALRETRO_TEST_DB and falls back to ValreTroTest. Db.Use then builds GlobalParameter's names and connection strings from Name, Name + "Payroll" and Name + "Doc". FormDriver has a problem of its own: the RaldalioSystem XML it writes puts the literal names ValreTroTest, ValreTroTestPayroll and ValreTroTestDoc into NameDatabase, NameDatabasePay and NameDatabaseDoc. If I changed only Db, the tests would seed and query one database while the running form read from another, and the failures would be quiet and confusing. I could have read the environment variable again inside FormDriver, but interpolating Db.Name keeps one source of truth. It also matches how NameServer already uses Db.Port in the same template.

The suffix convention has to stay exactly "Payroll" and "Doc", so the XML and Db.Use produce the same three names. The default must stay ValreTroTest so that a plain run following the README behaves as before. A name from the environment goes into the XML unescaped, but database names are simple identifiers, so that is acceptable. A test like the Tab1 send test covers the wiring. It seeds through Db, drives the form, then counts rows through Db.Scalar, so a mismatch between the two sides shows up as missing rows.